The comment on the `cmbH16N.EditValueChanged` subscription starts with a ticket number, `#35659`. Please remove that number and keep only the Czech description of the behaviour. It is noise for anyone reading the event wiring and should not live in the source.

The event wiring at the end of the initialisation method subscribes `cmbH16N_EditValueChanged` to `cmbH16N.EditValueChanged`. The trailing comment opens with a ticket reference and then says, in Czech, that when item 1 of the RHÚ communication permit equals 2 or 3, the system prefills the box 16 representative fields from the user help settings. The reference adds nothing for a reader, and the description already explains why the handler exists. So I strip only the `#35659` prefix and leave the sentence word for word.

This is a comment-only edit. Runtime behaviour does not change, and the `Validated` and `Validating` subscriptions next to it stay as they are. Other files may carry similar ticket numbers, but this task covers only this line. There is nothing to test beyond checking that the project still compiles.